The city database download service names things in a misleading way. The local that holds the downloaded file is called a zip, yet the file is a gzip-compressed tar archive. After a successful download, production code resets the location service's recheck timer through a method named as if it were only for tests. Anyone reading the download path gets the wrong idea about the archive format and about whether that reset call belongs there. The names should match what the code really does, and behaviour must stay exactly as it is.

Today `DownloadInternalAsync` maps a destination path and creates the folder. It writes the HTTP response to a temp file named "city.download.tar.gz", opens that file through a `GZipStream` wrapped in a `TarReader`, and extracts an entry to a temp mmdb. It then moves that mmdb over the destination and calls `IpLocationService.ResetCheckForTests()` so the next lookup re-evaluates the database. The `finally` block deletes both temp files and releases the semaphore. The variable holding the archive path is `tempZip`, which is wrong for a tar.gz, and the reset call carries a "ForTests" suffix even though this is a real production call site.

The fix is purely a rename. `tempZip` becomes `tempArchive` everywhere it is used: the assignment, the `FileStream` that writes the download, the `File.OpenRead` that feeds the gzip stream, and `TryDelete` in the `finally`. I'm choosing "archive" over "tarGz" because it reads well next to `TarReader` and stays true even if the compression changes. The static helper becomes `ResetCheck()` in `IpLocationService`. It stays `internal` and still just zeroes `_lastCheckTicks`. I'm leaving the temp file names on disk alone, so cleanup of leftovers from earlier runs is unaffected.

Other things move with it. Any tests or other callers of `ResetCheckForTests` probably need updating to the new name, so I'll search the solution for it. In the same pass, the tuple element returned by `GetCityDatabaseFile` becomes `exists` rather than `dbIsValid`, and an unused `MaxMind.GeoIP2.Responses` using goes away. Callers that read the tuple by element name need a look. There is no behavioural change to test. The existing tests should still pass after the renames, including any that check a successful download clears `_lastError` and resets the check timer.